The JSON-building code that turns Loupe button presses into Lightroom messages uses names that hide what they hold. The two static fields that track the colour-mode selection are called `prev` and `now`. The local that carries the Paste/Undo/Copy value is called `exportMode`, although nothing is exported. This makes the Gray-toggle logic hard to follow and easy to break.

I want these renamed to say what they represent, as part of a wider naming cleanup across the service. The messages sent to Lightroom must be exactly the same afterwards.

In the message builder, two static strings track the colour choice. `prev` starts as null and `now` starts as "Hue". When a Control press maps to one of the `choices` entries (Saturation, Hue, Luminance), the old `now` moves into `prev` and the pressed type becomes `now`. The Gray branch is more involved. It cuts `msg` back to just after the first comma and sets the insert to "Gray". If the control type equals `now`, it uses `prev` as the insert instead. It then shifts `now` into `prev` and sets `now` to either "Hue" or "Gray". With names like `prev` and `now`, this state machine is hard to read: "now" looks like a time value, and nothing says what is being tracked. I'll call them `previousChoice` and `currentChoice` to match the `choices` list they work with.

The Paste/Undo branch and the Copy branch each declare a local `exportMode`. It holds "All" or "virtual" when Fn is held, and an empty string otherwise, before it goes into the `"value"` field. That has nothing to do with export. A plain `mode` is honest in both branches. I could give each branch its own name, such as a paste scope and a copy mode, but the two branches share the same shape, so one neutral name keeps them parallel. The existing comment about Gray pressed twice with no colour button before needs its wording updated to the new field name. I'm not changing that behaviour here, because this is strictly a naming pass.

The fields are private statics, so the rename should stay inside this class. I still need to check that nothing else in the project refers to `prev` or `now`. Alongside this, the same cleanup touches other files: `status_message`, `msg_`, `levelI` with the misspelled `getLogginLevel`, the `LGK_` prefixes that should read `LKG_` like `LKG_useHardwareAccelerationScrolls`, `LONG_PRESS_TRESHOLD`, and `iPresetValue`.

A test should compare the generated JSON strings before and after. It should cover a Gray press following each colour choice and Gray pressed repeatedly. It should also cover Paste, Undo and Copy, each with Fn held and without. Because the choice state is static, the test must reset it or run the sequences in a fixed order.